The WPF and WinForms map controls do not build against the current native interop layer. They pass antialiasing options that no longer exist: WPF uses Both and NoAntialising, WinForms uses Antialiased and Aliased. They also refer to CoreColor as if it were a top-level type. Both controls should compile again and keep the same behaviour, where the Antialiased property switches native map antialiasing on and off.

Today the WPF map control maps its _antialiased flag onto AntiAliasingOption.Both or AntiAliasingOption.NoAntialising. It does this in two places: when the property changes, and when the native map is set up next to the background colour and rotation angle. The WinForms control does the same with Antialiased and Aliased. Those member names no longer match the option type, which now offers TwoByTwo and None. CoreColor now probably lives nested inside NativeMethods, so the unqualified new CoreColor(...) calls no longer resolve. I'll move both controls to TwoByTwo and None so the on and off states mean the same thing in WPF and WinForms.

For CoreColor I'll add a using alias to NativeMethods.CoreColor rather than qualifying every call site. That keeps the construction code unchanged, and I'll apply the same alias in the other files that build colours. Several feature-caching and synchronization files still import the MobileServices namespace. That import probably has nothing left to resolve now, so I'll drop it there.

A test should check that setting Antialiased to true passes TwoByTwo to the native map and false passes None, both at creation and after a later change. It should also check that the early return on an invalid or missing native handle still skips the native call.